The patcher writes every downloaded file into the persistent data folder even when the download failed or its contents do not match the manifest's checksum. It then always records the latest patch version, so a bad download is treated as installed and is not retried on the next launch. Only verified downloads should be applied, and the version should be saved only when every file in the run applied cleanly. That way a broken run is retried later. The manifest fetch should also release its stream and response once the JSON has been read.

As things stand, the patch coroutine loops over the DLL list, then the optional infos entry, then the general download list. For each entry it builds a URL from the _FileInfo through m_pPatch.GetFullUrl and runs PatchApply on it. PatchApply takes only the URL. It opens a WWW, yields progress until the download is done, then builds a path under Application.persistentDataPath plus "res" and writes the data. It never looks at pTheWWW.error, and it never compares the bytes with the checksum the manifest carries. After all three loops the coroutine sets m_nPatchVersion from m_pPatch.LastestVersion() and stores it in PlayerPrefs under "LastestVersion" with no conditions.

That combination causes the problem. A 404, a dropped connection or a truncated body still gets written to disk. Then the saved version tells the next launch there is nothing left to fetch. The corrupt file stays in place until some later version changes it.

My fix is for PatchApply to receive the _FileInfo as well as the URL. After the wait loop and the existing extra yield, it skips the write if pTheWWW.error is non-empty or if TheFI.checksum differs from GetMd5Hash(pTheWWW.bytes). In that case it logs a warning with the URL and either the error text or "checksum mismatch", clears a member flag m_bPatchResult, and yields break. The coroutine sets m_bPatchResult to true just before it starts adding entries to m_lstPersistentDataz, and it writes LastestVersion only if the flag is still true. I'm choosing a member flag over making PatchApply return a status because the callers drive it manually through MoveNext and read floats for progress. A flag keeps those three call sites unchanged apart from passing the extra argument.

I still need to confirm a few things. Does m_bPatchResult already exist as a field? If not, it must be declared. GetMd5Hash must accept a byte array and return the same format as the manifest's checksum, including case and hex encoding, or every file will fail. It also needs a look whether any other caller of PatchApply exists, since the signature changes. One edge case: m_lstPersistentDataz is filled from lstTempPatchz before anything downloads, and that list is probably persisted elsewhere. A failed file could then be recorded as present even though it was never written. That needs checking. A failure also doesn't stop the remaining files, which seems fine, because good files are still worth writing and the version gate forces a retry. Another case is a checksum mismatch when error is null; the warning then prints "checksum mismatch".

While in this code, two small fixes belong with it. The synchronous manifest request in the earlier method never closes its StreamReader or WebResponse, so I'll close both after ReadToEnd. The logo load uses Resources.Load(...) as Sprite. For an image imported as a sprite that likely returns the Texture2D, so the cast comes back null; the generic Resources.Load<Sprite> returns the sprite sub-asset.

A test should cover four cases. First, a file whose served bytes hash to the manifest checksum is written, and the version is saved. Second, a file with altered bytes is not written, a warning is logged, and LastestVersion in PlayerPrefs keeps its old value. Third, a URL that returns an HTTP error behaves the same way. Fourth, after a failed run, the next run starts with the flag set to true again, so a fully clean retry does record the version.